On the Lua test component, the calculate button always fails. The handler looks up Lua functions named luaSum and luaString, but the startup script never defines them, so the lookup returns null and the call throws. The LuaState is also never closed when the object is destroyed. The button should work, and the Lua state should be released on teardown.

Right now the Lua script run in Start only loads UnityEngine through luanet, instantiates the loading panel from Resources and prints a line. The button handler checks whether both inputs parse as ints and then calls LS.GetFunction("luaSum"), or probably "luaString" in the else branch. Neither name exists in the script, so GetFunction returns null and func.Call throws. The existing comment above the lookup even warns about this. The fix I'm choosing is to define both functions in the same script string: luaSum returns a + b and luaString returns a .. b. I could null-check in C# instead, but that only hides the failure, and the button is meant to exercise Lua calls. With the functions defined, the warning comment no longer applies, so I'll remove it and update the summary on the script field to say it also defines what the button calls.

The LuaState is created in Start and never released, so I'll add OnDestroy to close it, guarded against null in case Start never ran. A check worth pinning down: after Start, GetFunction returns non-null for both names, summing two numeric strings gives their sum, and any other input is concatenated.